The tax calculation code for the T1 client writes many numeric constants as raw decimal constructor calls, like five-argument forms with a sign flag and a scale, `new decimal(100)`, or `default(decimal)`. To read a rate divisor of 10,000, a half, or a cap of 15,000, a reader has to work out the scale by hand. That makes review of tax rules slow and error-prone. The constants should read as ordinary decimal literals across the client calculation code. Every computed amount, including the scale of the results, must stay exactly the same.

Today this file builds its decimal constants in several awkward ways. Some use the five-argument constructor, such as `new decimal(2000, 0, 0, false, 0)` for the premium threshold, `new decimal(1000000, 0, 0, false, 2)` as the divisor for the stored exchange rate, and `new decimal(5, 0, 0, false, 1)` to halve `TaxConstants.RC269PurchaseLimit`. Others use `new decimal(100)` for percentages, `new decimal(3)` and `new decimal(375)`, or `new decimal(15000)` in the T929 cap list. Accumulators start from `default(decimal)`. None of these is wrong, but the intent is hidden. The comment above the foreign-table rate explains a 10,000 scaling that the constructor call hides behind a low word of 1,000,000 and a scale of 2.

I want every one of these to become a plain `m` literal with the same value. The one thing I have to keep straight is the scale, because a decimal carries it and it affects the scale of later results. The five-argument form with scale 2 and mantissa 1,000,000 is 10000.00, so I write `10000.00m` and not `10000m`. That keeps the divisor's scale as it is, and the quotient for the ForeignTable and T3Table rates comes out the same. Mantissa 5 with scale 1 is `0.5m`, and mantissa 2000 with scale 0 is `2000m`. The single-argument integer constructors all have scale 0, so `100m`, `3m`, `375m` and `15000m` match them exactly. `default(decimal)` is zero with scale 0, the same as `0m`, so the running totals in SumForeignBox, SumT3OtherIncome, GetGSTRebateForPartners and the T4 link loop start from the same value.

I could switch to casts like `(decimal)100` or to named constants in TaxConstants, but neither really helps. Casts are no clearer than literals, and some of the other files are moving away from `(decimal)(...)` wrappers toward bare literals anyway. Named constants would mean deciding on names and owners for dozens of one-off numbers like 375 and 15,000. That is a larger change than this cleanup calls for. Literals keep each number next to the comment that explains it.

This cannot change the logic at all. The zero-rate fallback in both rate loops still compares against `decimal.Zero` or `0.0` and substitutes one. The T3 path still goes through `Convert.ToDouble`, and I leave that alone, even though it is a separate precision question. The `R[14]` branch still assigns zero when its condition fails, and the T929 cap still takes the minimum of field 11, field 14 and 15,000. I only touch the constant expressions, not the operators or the order of evaluation.

The same treatment applies across the other client calculation files. There, scaled constructors become `0.25m`, `3.0m`, `1.0m`, `100.0m` and `2.0m`, and the TP1 QPP checks compare `IndAt1Jan` against `18m` and `70m`. I need to read each scaled constructor carefully so that, for example, mantissa 30 with scale 1 becomes `3.0m` and not `30m`. I also still need to look through the remaining calculation code for any constructor forms I missed.

Tests should pin down values at each touched spot. A stored ForeignTable rate of 13,500 should give 1.35, and a zero rate should leave the amount unconverted. T1223 field 1 at 9,000 should give 3,000 on field 2. RC269 line 16 should be half the purchase limit. T929 field 15 should never exceed 15,000. Partnership rental amounts should scale by the percentage over 100. Comparing whole returns before and after, down to the decimal scale in any string output, would catch a mistranscribed scale.